When loading announcement files fails, either because no announcement property file is found or because no announcement wav file is found to migrate, the method only logs an error and returns false. The progress dialog is never brought to 100 % or told that the load failed, and the data set is not marked as canceled. Both failures should end the progress dialog with a clear failure message and mark the load as canceled.

Today both early exits in the announcement-loading method, LoadAnnZip according to the test, do the same three things. They log an error through DoLog, delete the extracted SOURCE_ANN_DIRECTORY under the target config, and return false. Nothing reaches the progress listeners, so a dialog that waits for 100 % probably hangs or stays open. Callers that check Canceled also see no sign that anything went wrong. I want each of these paths to set Canceled = true and call ReportProgress(100, "Loading announcement files failed") right before it returns. The 100 % value is what ends the dialog, and the message tells the user why.

I keep the existing DoLog call and the directory cleanup, so the log and the cleanup stay as they are. The test for the missing-property-file case should subscribe to the static ProgressChanged event. It should check that the last two log entries are the error line followed by "100%: Loading announcement files failed", and it should assert that Canceled is true. The wav-missing path gets the same treatment, but it still needs its own test.